The shared UI helper kit has a method named `Gh` that builds the heading at the top of each settings group: a bold title with a quieter trailing note. The name tells a reader nothing, so anyone scanning the panel-building code has to go and look it up. It is used throughout the setting-out panel, the tag settings panel and the placement settings panel. I'd like the helper to have a name that says what it makes, with every caller updated so it all still builds. The headings must look and behave exactly as they do now.

In the helper kit, `Gh(string g, string title, string note)` returns a TextBlock in the `Ink` foreground. It is SemiBold, has a bottom margin of 6 and wraps its text. Its comment calls it "the head of a group", and every group in these panels starts with it: Points, Datum, Curves, Tags and the hardscape default in the setting-out switch, plus Tag, Leader, Bubble and Coordinate Tags in the tag settings panel, plus Leader Length, Landing, Angle, Crowded Spots, Clumps, Areas and Order of Play in the placement panel. The two-letter name sits next to helpers like `Row`, `Pill` and `Stepper`, and it is one a reader can't decode.

I'll rename it to `GroupHeading`. That matches the comment and reads well beside `Grp`, which makes the group it heads. I'll do a plain rename and won't keep `Gh` as a forwarding alias. An alias would leave two names for one thing, and the callers I know of are the three panels. The placement panel calls it without the `PwKit.` prefix. That panel probably reaches the kit through a static import or a same-named member, so I need to check how that works before I rename the unqualified `Gh(...)` calls there. A local `Gh` wrapper would need renaming too.

Behaviour must not change. The first argument is still the stamp key ("pts", "datum", "curves", "tags", "hard", "pref", "land" and so on), and the other code keys off it. Title and note strings stay the same, and null notes, as in Leader Length and Angle, still go through. In the tag panel, `BuildKindGroup` takes the heading as an argument, and that call has to be updated along with the direct `Children.Add` sites.

Before finishing I'll search the whole project for any `Gh(` left behind, including other panels and XAML code-behind. A clean build is the main proof. If there are UI snapshot or smoke tests, they should show each group's heading with the same text, weight and margin, and the stamp keys should still line up so that dimming and gating behave as before.